Supply parsing for the Xerox ColorQube 9301 gives wrong results in three cases. When the part number is taken from the short path, the method returns at once, so any supplies after that one are never processed. The "genuine xerox" prefix is only stripped when the text is already lower-case, because the match is case-sensitive. The fallback part number keeps a leading comma and surrounding whitespace. All supplies should be read, the prefix should be removed whatever its case, and part numbers should come out clean.

In the loop over supplies, the branch that pulls the part number out between iStart and iFinish and rewrites Description as the text before the first comma plus the part number in parentheses ends with a return. That exits the whole method, not just the current iteration, so later supplies are left unparsed. The intent is clearly to finish this supply and go on, so `continue` is the right replacement. Anything after that branch inside the loop body is skipped for this supply, which matches what the early exit skipped before.

The "genuine xerox" check tests the lower-cased description, but iStart is taken from `Description.IndexOf("genuine xerox")` on the original text. If the printer reports "Genuine Xerox", the condition passes, IndexOf returns -1, and iStart becomes "genuine xerox".Length, so the substring is cut at the wrong place. Taking the index from `ToLower()` as well fixes this. Lower-casing does not change the length of these ASCII strings, so the index maps back onto the original text. I'll also correct the comment, which presents the case-sensitive behaviour as if it were intended. One edge case still needs a look: iStart adds 1 for a separator, which assumes a character follows the phrase.

In the later fallback, the part number is `Substring(LastIndexOf(","))`, which keeps the comma and any spaces. Removing commas and trimming gives the bare number. Because Replace runs on the whole substring, any embedded comma would also go, but the substring starts at the last comma, so only its leading one can be present.

Tests should cover several supplies where an early one takes the short path, and all should be parsed. They should cover a mixed-case "Genuine Xerox" description and a fallback part number with no comma or padding.